The generated HasOneThrough unit test is wrong for multi-word relations such as TagGroup. Its count assertion reads a camelCase property (tagGroup), but the relation accessor is snake_case (tag_group). The generated test should read the same snake_case property that the type assertion already calls.

The HasOneThrough test generator builds a method named after the plural snake form, for example blog_post_has_one_through_tag_groups. The type assertion calls $blogPost->tag_group(), using snakelikeName. The final count assertion uses smallHumpName instead, so it reads $blogPost->tagGroup->count(). The existing comment admits the two forms only agree for single-word names. For TagGroup the generated test therefore reads a property that probably doesn't map to the relation, and the count check breaks.

The fix is to use snakelikeName in the count assertion so both assertions refer to the same accessor. I'm keeping smallHumpName for the local variable holding the created model and the middleSync argument, since those are plain PHP variables. The comment gets updated to match. A test should build a module with a multi-word HasOneThrough relation like TagGroup and check that the unit test contains $blogPost->tag_group->count(), alongside the existing method-name and instance-of assertions.